VB6Form exposes the same drawing, scaling and container members as the other VB6-style containers. Examples are CurrentX/CurrentY, DrawMode, FillColor, Line, Circle, PSet, Print, TextWidth, ScaleX/ScaleY, Controls6 and EventsAreDisabled. But code that works against the shared contracts for graphics support, component containers and control containers cannot treat a form like a picture box or user control. The form should satisfy those contracts for every member they cover. Shared runtime helpers and user code can then handle any VB6 container through one abstraction, without special-casing forms.

Today VB6Form declares its graphics and container members as plain public (or Friend) members with no Implements clauses. In VB.NET an interface member is satisfied only by an explicit Implements clause. So even where the names and signatures line up with IVB6GraphicsSupport, IVB6ComponentContainer and IVB6ControlContainer, the form does not count as an implementation of those contracts through its existing members. The user control is getting the same treatment for Scale, ScaleX, ScaleY and EventsAreDisabled, so the aim is for every container type to answer to the same interfaces.

My approach is to attach an Implements clause to each existing member rather than add separate private interface methods that forward to the public ones. Forwarding stubs would duplicate around thirty members and risk drifting from the real behaviour. Binding the public members directly keeps one body per operation. Callers then get the same result whether they hold a VB6Form or an interface reference.

The mapping is straightforward for most members. BackColor, ForeColor, Font, CurrentX/CurrentY, DrawMode, DrawStyle, DrawWidth, FillColor, FillStyle, Image and Picture go to IVB6GraphicsSupport. Circle, both Line overloads, PSet, PaintPicture, Point, Print, Scale, TextHeight and TextWidth go there as well. Components6, ComponentsNET, Controls6, LightweightControls and EventsAreDisabled go to IVB6ComponentContainer. ScaleMode, ScaleX, ScaleY and TransparentControls go to IVB6ControlContainer.

A few members need care. BackColor, ForeColor and Font are Overrides of Control properties. VB allows an overriding member to also carry Implements, so they can stay as they are. The interface must declare Line twice, once for the short form (options, x2, y2, color As Int32 = &H80000000) and once for the full form with color As Object. Each overload has to bind to its own interface member. LightweightControls is Friend and TransparentControls is Protected Friend. Implements does not require Public accessibility, but the interface members themselves have to be reachable, so IVB6ComponentContainer.LightweightControls and IVB6ControlContainer.TransparentControls are probably Friend-level. I need to check that. Optional parameter defaults must match the interface exactly, or the compiler rejects the binding. That covers Circle's arcStart/arcEnd/aspect, PaintPicture's width/height sentinels and opcode vbNop, and the -1 defaults on ScaleX/ScaleY.

Other things to check. The VB6Form class header has to list the three interfaces. Each interface must declare exactly these signatures. The other containers must bind the same members, or the build breaks wherever an interface gains a member one class lacks. The picture box is being reshuffled at the same time, with its drag events moving to IClassicDragDrop and several event Implements clauses going away. So I should confirm the form's own events and any drag members line up with whatever those interfaces now expect.

For tests, I would create a VB6Form and cast it to each of the three interfaces. Setting CurrentX, DrawWidth or FillColor through the interface should be visible on the form, and the reverse should hold too. Controls6 and Components6 through IVB6ComponentContainer should return the same contents as direct access. ScaleX and ScaleY through IVB6ControlContainer should give the same values as direct calls for a few ScaleMode settings. EventsAreDisabled through the interface should match the direct call. One more test should call Line through the interface with both overloads, confirming that each binds to the right implementation and moves CurrentX/CurrentY the same way as a direct call.